The challenges screen code has a few readability annoyances. The dictionary passed to the AppsFlyer "Game Screen" event when the screen is tracked is named `data1`, which says nothing about its purpose. Every place that sets a challenge's progress slider also casts both the numerator and the denominator to float, which is redundant noise. I'd like these tidied so the code reads clearly. Behaviour must not change: the same event name and "Screen" parameter get sent, and slider values come out identical. This is a clean-up pass only, ahead of further work on the screen.

Right now, when `TG_GoogleAnalyticManager.instance` is present, the screen tracks "Challenges Screen". It then builds a `Dictionary<string,string>` called `data1`, adds the key "Screen" with the value "Challenges Screen", and passes it to `TG_Appflyer.instance.TrackRichEvent("Game Screen", ...)`. The name `data1` hides what the dictionary is for. I'll rename it to `appsFlyerParam` so a reader can see it holds the parameters for the AppsFlyer event. It is a local variable, so nothing outside the block is affected. The event name, the key and the value all stay exactly as they are.

The slider assignments show up in four places: the counting tween, the final set after animating, and the two item-setup paths. Each one writes `(float)a / (float)b`. In C#, once the left operand is a float, the int on the right is promoted to float before the division. So dropping the second cast gives the same result bit for bit. I'm keeping the first cast on purpose. If I removed that one instead, the division would still be float division, because the cast on the right would promote the left operand. The whole point of the change is clarity without any behaviour shift, so one of the two casts has to stay.

Edge cases: the two setup paths clamp `nextCounter` to 1 when it is `<= 0`, and that guard is unchanged. The tween and final-set paths divide by `currentChallenge.nextCounter` directly with no guard. With float division, a zero denominator gives infinity or NaN rather than an exception, in both the old and the new form, so I'm not changing that here. The comments about early tween termination and the completed-challenge chain are left untouched.

No other callers depend on these locals. Other files may get similar tidying, but that still needs a look. A test, or a quick manual check, should confirm that the slider reaches fractional values mid-count, for example 0.5 at 1/2. That is what proves the remaining cast still forces float division. It should also confirm the AppsFlyer "Game Screen" event still arrives with "Screen" set to "Challenges Screen".